The supply parsing for the Xerox Color C75 produces broken or missing results for some supply descriptions. A description with no comma after the part number makes parsing fail outright. A "Genuine Xerox" prefix in mixed case is stripped at the wrong spot, which leaves garbled text. Reorder part numbers come out with a leading comma and a space. Supply names and part numbers should come through clean whatever the capitalisation or punctuation, because the statistics and reorder information shown to users depend on them being right.

In the branch that pulls a part number from the tail of the description, the code rebuilds the description as the text before the first comma followed by the part number in parentheses. It calls Substring(0, IndexOf(",")) with no check. When there is no comma, IndexOf returns -1 and Substring throws. I want to rebuild the description only when a comma is present. Otherwise the description stays as it is, while the part number is still set.

The "genuine xerox" handling has a subtler bug. The guard lower-cases the description before searching for the phrase, so "Genuine Xerox" passes. The start offset, though, comes from a case-sensitive IndexOf on the original mixed-case text, and that returns -1. The start then becomes -1 plus the phrase length plus 1, a fixed early offset that has nothing to do with where the phrase sits, so the trimmed description is cut in the wrong place. The existing comment describes this behaviour as if it were intended. I could add a second, case-sensitive check to the guard, but that just keeps the prefix in capitalised descriptions. Searching the lower-cased text for the offset matches what the guard already does. Lower-casing leaves the string length unchanged, so the index carries straight over to the original string. I also need to rewrite the comment to say the search ignores case.

In the "reorder numbers" branch, when "(standard capacity)" is absent, the part number is Substring(LastIndexOf(",")). That keeps the comma itself and any space after it, so the value, and the parenthesised part of the description built from it, start with ", ". Skipping one character past the comma and trimming gives the bare number. If there is no comma at all, the +1 makes the start 0 rather than -1, so that expression no longer throws.

Tests should cover three cases. A description with a part number but no comma should keep its text and still set PartNumber. A mixed-case "Genuine Xerox ..." description that is not one of the excluded part numbers should come out as the text after the prefix, followed by the part number in parentheses. A "reorder numbers" description without "(standard capacity)" should give a PartNumber with no comma or surrounding whitespace. The lowercase and standard-capacity inputs should be checked too, to confirm they still give the same results as before.